When a recording has an .Event file beside it, opening it as RawData should also write one text file per named event. That file should begin at the event's time and hold the samples from there on, so users can work with just that part. This needs to be covered by a test.

eBridge.File.Open converts a raw recording such as a 3007-format file into RawData text. I need to check how it reads an .Event sidecar today and whether it cuts from the event's time, or whether it ignores the sidecar. The entry Rest=1000 probably gives a start time that has to be turned into a sample index using the recording's rate. If the rate is 1000 and the time is in milliseconds, that index is also 1000. When no later event follows, the segment should run to the end of the recording.

A test should pin down three things. The first is the file name: the source path plus RawDataRest.txt. The second is the length: with 3 * Rate samples and the cut at 1000, that is 2 * Rate data lines plus one header line, assuming Rate is 1000. The third is the first data line, which should be the sample at index 1000 for both channels, tab-separated with a trailing tab. Using the sample index as the value makes an off-by-one cut show at once. Open should still return "Converted".